The error level of the shared logging type is spelled differently from file to file. Some view models use LOG_TYPE_ERROR, others eERROR, RPMLogType_Error, RPMError, ERROR or ErrorType, and they all mean "log this as an error." This makes the logging code hard to read and hard to search, and it blocks settling the log type on one clean set of levels. Every error log call in the view models, including this radio-operation code, should name the error level the same way. What gets logged and how each catch block behaves should not change.

In this file, every catch block passes RPMLogType.LOG_TYPE_ERROR to RPMShellViewModel.Log, along with this.GetType().FullName (sometimes with a "Parameters->" suffix naming the file list, audio config file name, radio name or config map file) and the caught exception. Some of these blocks first call Logger.TraceExitMethod. Some return a fallback value, fileSize or audioConfigMap, after logging. Other view models log the same error level under eERROR, RPMLogType_Error, RPMError and ERROR through RPMShellViewModel.Log, and under ErrorType through Logger.Log. The problem is purely one of naming: each spelling picks out the error level of the same RPMLogType, and nobody has agreed on which one to use.

I'm settling on a single member, RPMLogType.Error, and switching every call site to it. I'm not keeping the old names as aliases. Aliases would let the scattered spellings survive and spread again. With one name, the compiler flags any caller I miss. The C# naming style also makes a short PascalCase Error a better choice than the prefixed or all-caps forms. The enum definition itself has to end up with that member, so its declaration still needs a look. If it lived in another assembly, any references outside these view models would need updating as well.

Only the level argument changes. The message strings, the exception argument, the preceding TraceExitMethod calls, and the return of fileSize or audioConfigMap all stay the same. The other files pass a fourth argument, String.Empty or a license resource string, while this file uses the three-argument overload. I leave that alone. The call sites that rethrow after logging keep rethrowing, and the ones that swallow the exception keep swallowing it. One point to check is whether the log level is ever written out or compared by its underlying numeric or string value, for example in log files or a filter setting. If the old names mapped to different values, collapsing them could change how existing entries get read. I should also search the whole solution for any other leftover spellings, since more files reference the type than the ones I'm editing.

The real guard here is a clean build with the old member names gone. Any missed reference then fails to compile. Beyond that, a useful test forces one of these catch paths, for instance by giving the audio config file size lookup a bad file name. It should check that the logger receives the error level with a message that begins with the type's full name and includes the parameter text, and that the method still returns its fallback value and does not throw.